The J22 van test builds its own van next to hand-placed P1–P3 waypoints, not the van the game actually loads. The van patrol should be checked against the real level: the van in level 1 drives P1, P2, P3 at speed 3, then starts again at P1.

Right now J22 in ScriptTests places a bare "Van", adds a VanAI, and gives it a fresh NavMeshAgent. It routes it through three waypoints from Waypoints(), which sit at (10,0), (10,10) and (0,10). That only proves VanAI works in a scene the test made up. It says nothing about whether the level scene has a van with an agent, or whether the van finds the level's own P points. I want the test to load Level(1), find the "Van", read P1..P3 from GameObject.Find, and assert the same route, speed and return to P1.

So the test moves to LevelTests, and that file needs System.Linq for the Select. The scene builder has to place a VanAI with a NavMeshAgent in the level. It puts the van at (0, 40) near the ring of P points. Because those distances are larger, Route's frame cap probably needs raising from 1200 to 6000 so the van can finish its loop. Once the level version exists, the one in ScriptTests is redundant, so I delete it.